When a course is assigned to users, nobody is told. Assigned users should get an e-mail about it, sent from the configured SMTP server, so they know training is waiting. The sending should not hold up the request that makes the assignment.

Today the startup code registers the path helper, storage services, the repositories and one hosted service, ReminderBackgroundService. Nothing can send mail. I am adding an EmailHelper that builds an HTML MailMessage and sends it through SmtpClient. It splits To and CC on commas or semicolons, turns on SSL when EncryptionType is "ssl" or "tls", and attaches credentials only when a user name is set. The helper holds no state, so I register it as a singleton. That lets a hosted service, itself a singleton, depend on it directly without resolving it from a scope.

I send the mail from a new hosted service, AssignCourseEmailBackgroundService, registered next to the reminder one. Sending inline in the assignment request would make that request wait on SMTP and fail whenever SMTP fails. The background service probably needs scoped repositories, so it has to create its own scope, the same way the reminder service likely does. That needs a look. The code that stores pending assignment e-mails and reads the SMTP settings changes elsewhere. Tests should pin down address splitting with blank entries, a null CC, the encryption flag's case handling, and that no credentials are sent when the user name is empty.